The Teen Patti table tests don't check what opponents see. Before anyone looks at their cards, the blind test should confirm that Bob's hand also shows face-down card backs. After I "see" my cards, the test should confirm that only my own unopened hand disappears. The current check fails as soon as any card back remains, including the opponents' backs, which should stay.

The blind-state test asserts that `Me + "mUnOpenPoker/mPokerImageArray/2"` shows `TeenPatti/poker_back`. It says nothing about the other seat, so a regression where Bob's face-down cards never render would pass unnoticed. The seen-state test is too broad the other way. It asserts that the string "poker_back" appears nowhere on the screen. That only holds if every seat's backs vanish when I look at my own cards, which is wrong for a real table: opponents' hands should still be hidden.

I'm adding a matching assertion for `Bob + "mUnOpenPoker/mPokerImageArray/2"` in the blind test. In the seen test, I'm narrowing the negative check to `Me + "mUnOpenPoker"`. This scopes the claim to my seat and says my unopened hand node is gone, not just its sprite. I could instead assert that Bob's backs are still present after seeing, but I'm leaving that out for now. Whether the game keeps them in that state still needs a look before I pin it down. The other assertions, about the open cards, the missing `mSeeButton` and the chaal text, stay as they are.